The deploy business logic can register devices for Universal Print, but there is no way to ask a device afterwards whether it is actually registered or why its last registration failed. Callers such as the UI have to rely on the result reported during registration, which is lost once the session ends and says nothing about devices registered elsewhere. We need a way to query a device's current Universal Print registration state and the error from its last registration attempt. When the device cannot be reached or rejects the credentials, the caller should get the same connection or authentication result that registration reports.

Right now this class handles registration. It pushes each CallbackResult through RegisterCallbackAction and collects it in RegisterResults, and IsSupported limits the work to non-null devices of this maker whose model is known. Nothing reads state back from the device. The port controller probably already exposes a status call, GetRegistrationStatusAsync on the Phoenix controller, which I plan to use, so the missing piece is a business-logic entry point that opens a session the same way registration does.

I'll add an async method that returns a tuple of CallbackResult, registration status and registration error. The flow follows registration. It checks IsSupported first and returns UNSUPPORTED_MODEL otherwise. It builds the device profile and, for NET devices, resolves the IP through IpUtil.ResolveName with the caller's useNodeName flag. It opens a PhoenixPortController as "admin" under a fresh session GUID. A null port maps to MupRegister_NcpUsOpenPortError. A BrSerioIOException with ErrorType.Unauthorized maps to MupRegister_DeviceAuthError, and any other BrSerioIOException maps to the open-port error. The session object is always removed in finally, so failed queries don't leak sessions. Every failure returns Unregistered and NoError as placeholders, and callers must look at the CallbackResult first. The raw status and error from the controller are cast to the ZenleVikRegistration enums, so the numeric values must line up; that still needs a check. I'm not routing this through RegisterCallbackAction, because it is a query, not a registration step, and shouldn't pollute RegisterResults.

I need the serio namespace import for the exception type. Callers in the UI still need wiring, which is a separate step. Tests should cover four things: an unsupported device returns UNSUPPORTED_MODEL without opening a port; a null port gives the open-port error; an unauthorized exception gives the auth error; and the session is removed on both the success and exception paths.